Web-service records sent to Splunk carry the wrong fourth timing field. The slot that should hold the inbound network figure repeats the outbound network value, so inbound network time is never reported and dashboards show misleading numbers. Each of the four timing slots needs to carry its own value.

The web-service record is built by concatenating WSName, BodyContents, OutboundReal, OutboundNetwork, InboundReal, then OutboundNetwork a second time, then ActionMillisecond and ResponseRate. The fourth timing slot should be InboundNetwork. It is a copy-paste slip, and it occurs in two places in the sending code, near lines 82 and 288. Both concatenations have to be fixed the same way. Fixing only one would leave one path still emitting the duplicated value. I'm keeping the field order and separators as they are and only swapping which property fills that slot, because downstream parsing probably depends on position.

The current test sets no timing values, so all four default to the same number and the bug cannot show. I'll give them distinct values, 1, 2, 3 and 4, and assert that the body contains "|1|2|3|4|250|". That checks both the order and that the slot before the 250 ms duration is InboundNetwork. The existing prefix, cookie and suffix assertions stay as they are.